The static German culture field is named inconsistently. Some classes call it `Kultur` and some call it `De`, and elsewhere native constants use SCREAMING_CASE. The naming should be uniform across the code base so readers see the same identifier for the same thing everywhere. Behaviour must stay exactly as it is.

RouteViewModel holds a private static readonly CultureInfo for "de-DE" called `Kultur`. The route summary uses it to format the total distance with "N0" before appending " nm". Triebwerksanzeige and AnflugkarteView declare the same field under the same name, and AnflugkarteView also passes it to FormattedText. Elsewhere, WindowPlacementService refers to native constants in SCREAMING_CASE, and these are being moved to PascalCase (SwShowMaximized, SwShowNormal). So this is a naming cleanup, not a functional fix.

I'm renaming the field to `De` in each class and updating every use. I'm not introducing a shared static helper. That would add a cross-file dependency for a one-line field, and each class keeping its own private copy is already the established pattern. The culture string and the format specifiers stay exactly as they are, so output is unchanged. No test needs to change, but an existing formatting test, if there is one, should still show the German thousands separator in the distance text. I still need to search for any leftover `Kultur` references so the build stays clean.